Create Copy on a saved earth resistivity design copies only the first measurement row (one spacing) of that Design ID. The other spacings are lost. The copy should reproduce every row of the source design under the new ID, so the duplicated design is complete.

Today the Create Copy handler adds one blank row to "Earth Resistivity Measurement Method". It fills that row from element (0) of the Select on the chosen Design ID, then appends Copy to the ID. A design with several distances therefore gets a one-row copy. The cost calculation form has the same first-row-only pattern for "Earthing Conductor Costing", so I am fixing both the same way. In each form I loop over every row the Select returns. For each one I add a row, take its ItemArray, and set the same suffixed Design ID on it. The result is that all copies share one new ID. I keep the Select result as a snapshot before adding rows, which is probably why iterating it while the table grows causes no trouble.

The existing test expects a single copied row with Assert.Single. The fixture has two spacings, so that test now has to assert exactly two rows matching 'ER1*' other than 'ER1'. That pins down that every spacing is duplicated. The cost form gets a parallel test with two members, checking for two copied rows.